The project does not build because the ledger data provider class is declared in more than one file, not all of those declarations are partial, and its shared context field is declared more than once. Unused spreadsheet-library imports add further clutter. It should compile again as one class with a single set of members.

In this file, `penztardataprovider` is declared as a plain `public class` and declares its own `wkdc` field of type `kontir_elsoEntities`. Another file declares `public partial class penztardataprovider` and also declares `wkdc`, plus a `ConnString` field. A partial declaration cannot be combined with a non-partial one, and the same field cannot appear in two parts, so the compiler rejects the class. I am marking this declaration `partial` and dropping its `wkdc` so the field is declared once. Simply deleting the other part would lose its methods, such as `Penztartetelrtorol`. Since the other part also stops declaring `wkdc` and `ConnString`, I still need to confirm that exactly one part of the class ends up declaring each of them. Methods here that fall back to `wkdc` when no context is passed must still resolve it.

The `Spire.Xls` and chart-element imports appear unused in this file, so I am removing them, in line with the import cleanup in the sibling files. A caller that wrote `penztardataprovider.ConnString` now refers to plain `ConnString` and should be checked to confirm it resolves. A successful build is the main test. A small check that `GettAllFokonyvitorzsertek` still runs against a supplied context would also help.